When a profile is selected in the profile list, saving it or renaming it works on the wrong file name. The code builds the file path from the text the list item displays. That text probably does not always match the real file name in the profile folder, for example when a long name is shortened for display. So saving can write to a new, wrongly named file, and renaming can fail to find the original file or leave it behind. Saving and both rename paths should always read, write and delete the actual profile file behind the selected item.

Three places build a profile path from the selected `ComboBoxItem`. The first saves the current profile bytes, including the 3072-byte macro block copied from `EEPROM.EEPROMAddress.ProfileData`. With no selection it names the file from `ProTextBox`; otherwise it uses the selected item. The other two are rename paths. Each reads the selected item's file and writes the name length into byte 209, with the name bytes from offset 210. It then writes the result under `ProTextBox.Text`, deletes the old file and clears the selection. All three build the path as `Define.ProfileFolder` plus the item's `Content` plus ".pf".

The problem is that `Content` is what the list shows the user, and that is probably not always the file name. If `ListProfile` fills `Content` with a shortened or reformatted label and puts the full name elsewhere, the save path writes to a file nobody asked for. `File.ReadAllBytes` in the rename paths then throws because the file does not exist. Even if the read succeeds, `File.Delete` targets that same wrong name and the original file stays, so the profile appears twice after `ListProfile` runs again. The item's `ToolTip` is the natural place for the full name, and it is what I want these paths to use. I need to confirm in `ListProfile` that every item's `ToolTip` is set to the exact file name without the ".pf" extension.

I prefer switching the three paths to `ToolTip` over changing what `Content` holds. The display text is a UI concern and should stay free to be shortened. I also considered rebuilding the path from `ProTextBox` or from the name bytes at offset 209 inside the file. But the text box is the new name in the rename paths, and reading the embedded name needs the file path first, so neither works. I also need to update the comment on the save path, because it currently says the selected item's `Content` names the file.

One edge case: `ToolTip` is typed as object. If some item has no tooltip, concatenation silently yields an empty name, giving a path of just the folder plus ".pf", instead of failing loudly. That makes the `ListProfile` check important. The second rename path is wrapped in a condition not fully visible here, but it reads and deletes the same way, so it gets the same treatment. Renaming to the same name as the existing file would still write and then delete the same path. That behaviour is unchanged by this work, but a test should note it.

A test should create a profile whose file name differs from its displayed label, such as a long name, and select it. Saving must overwrite that exact file and create no new one. Each rename path must produce the new file with byte 209 holding the new name length and the name bytes after it, remove the old file, and leave one entry in the refreshed list. A short name whose label equals the file name should behave as before.